The add/edit vehicle form does not build: its code uses a lot of per-form state, such as the plate-decode flags, the selected year, make, model and engine, the vehicle being loaded or saved, scaling values, and the make, model and engine lists, but none of it is declared on the form. Until it is, the project cannot compile and no one can add or edit a vehicle. The form should build and work as its code expects.

The class body of Form_AddEditVehicle goes straight from its property section to the constructor, which hooks Load to Form_Select_Vehicle_Load. The methods probably read and write many names that exist nowhere in the class: Remote_Decode_Plate with its ADDPPT_ and Form_Main_ variants, Mysql, Get_VehicleInfo and Save_VehicleInfo, CustomerFound, the Year/Make/Model/Engine selection strings, the tick and appointment strings, Scale_Form and the 4k/2k monitor flags, and the three lookup lists. Each undeclared name is a compile error. Other forms in the project are missing fields in the same way, so this is part of a wider repair.

I will declare the fields at class level, before the constructor, and match each to how the code uses it. Fields other forms set, such as EditVehicle_FromVehicles_List, Vehicles_List_SelectedIndex, FM_AppointmentRequest and customer_state, are public. Fields used only inside the form are private. I considered declaring locals inside the methods instead, but that would not work: the values must live across event handlers and be set from outside before the form is shown. The make, model and engine lists get empty instances so the first Add or Clear does not throw. Everything else can start at its default value. The constructor probably sets the plate-decode flags, and I will note that next to them. The types, especially Class_Vehicles, Class_Customers and Class_Authentication, need to match what callers assign. A check should confirm that the project compiles, that the form opens to add and to edit a vehicle, and that the make and model lists start empty.